When two documents are dropped into the inbox at the same moment, a job can be sent with the other job's content. That is because the file watcher and the backup poller handle jobs in parallel and share per-job state. Each job should reliably carry its own content and fax number.

Three related behaviours also need fixing:
- A job that fails while the backup poller is handling it should end up in the exception folder with its note and document, just as a watcher failure does.
- When both ADDDOC and ADDDOC2 are given, only ADDDOC2's file should be sent.
- Stopping the service should actually stop file monitoring.

Watcher_FileCreated keeps per-job state in instance fields: _StartTime, _FileName and _RFParser, plus the note and timing data used further down. FileSystemWatcher raises its events on pool threads, so two files created together can run the handler at the same time. The backup timer's processor works on the same fields. One job can therefore overwrite another's _FileName or parser in the middle of a run, and a document goes out with the wrong body. The Thread.Sleep(250) at the top of the handler only makes that overlap more likely.

The cleanest fix in principle is to make all of that state local to each job. However, the fields are read by many helpers along the path, so that would be a wide refactor. Instead I'll serialise jobs: wrap the body of Watcher_FileCreated in a lock on _BackupTimer, which the backup processor probably already takes around its own pass. The lock sits outside the sleep and the try, so the whole job, including the early return on "no embedded codes", runs under it. Throughput drops to one job at a time, which I accept for a service of this kind.

Stopping also needs attention. OnStop only logs, and the Watcher is a local in the start method, so the service can't reach it afterwards. I'll keep it in a field and add a stop method on Watcher. That method turns off EnableRaisingEvents and then disables the timer while holding the same lock, so a job already in progress finishes before monitoring ends. The poller's failure path and the ADDDOC/ADDDOC2 precedence also live in the processing code, and I still need to check both there.

The tests should cover each of these points:
- **Concurrency:** drop a.txt and b.txt together and wait for two notes. Outbox numbers 2 and 3 can be in either order, so map each one to its expected body through its recipient Address rather than by position.
- **Poller failure:** place a second file in the inbox before startup whose ADDDOC points at a missing PDF. Of the two notes, the one outside Completed() should land in exception/ with GeneralError, and its document should still exist.
- **Precedence:** send a job carrying both ADDDOC and ADDDOC2 and check that record.xml lists exactly one document under documents.